Two problems in the SMS sending code. Replies that contain non-ASCII text sometimes come back garbled, because a multi-byte UTF-8 character that falls across two network reads is decoded wrongly. Posting an SMS also ignores the user's proxy settings. Replies should decode correctly whatever their size, and the post request should go through the configured proxy.

The response reader loops on webStream.Read into readBuffer and calls Encoding.UTF8.GetString on each chunk by itself. When a character's bytes are split between two reads, each half decodes on its own and turns into replacement characters. A fresh GetString per chunk cannot hold the trailing partial bytes. So I'll create a single Decoder from Encoding.UTF8.GetDecoder before the loop, which carries incomplete sequences over to the next call. I'll also allocate one char buffer sized with GetMaxCharCount(bufferSize), so each GetChars call fits and I can append exactly the count it returns. Reading the whole stream into bytes first and decoding once would also work, but it costs a second full copy. The existing webResponse.Close() stays as it is, since an open response holds one of the few connections to a host.

For the post, the HttpWebRequest to api/postsms.php doesn't set Proxy. I'll assign ProxyInfo.GetProxy() to it. The other requests probably already do this, but I should check. The compose test should send three times in a row and expect three success messages and three printed lines, to confirm that each post gives its connection back.